The boom heading computed from the tilt-corrected antenna baseline in the GNSS coordinate-compare form has to use the same direction-angle routine as the rest of the compare-coordinates code. Otherwise the headings shown and compared could differ between places. The wanted result is one consistent heading calculation.

In this spot the code rotates vBody_Ant1Ant2 by the pitch and negated roll from AnglesToCheck, then gets its direction with MathLibrary.DirectionAngleGarvivan. It subtracts that angle from fHeading_Antenna2 converted to radians and wraps a negative result by adding 2π. The same calculation elsewhere in the compare-coordinates code is moving to MathLibrary.DirectionAngleBjorn. This site has to follow, or the two paths would probably give different boom headings for the same input.

I only swap the direction function here. The degree conversion stays the inline Math.PI / 180 and the wrap logic stays as it is. The other site also moves to MathematicalConstants.deg2rad, but that is a separate cleanup. I still need to check that DirectionAngleBjorn has the same sign and zero reference as the old routine, because the wrap branch depends on it. A test should feed a known tilted baseline and check that the boom heading matches the other code path, including a case where the difference goes below zero and gets wrapped.